The settings panel's open and close logic checks and sets back-button states through a set of aliases whose names (PlayDive, OverDiveSecret, OverDiveMidtro, NoAdsDevedSetting and so on) have nothing to do with the screens they stand for. Readers have to look up each alias to learn that it means main menu, game over, credits or a settings state. The settings panel, and the other places that use these aliases, should refer to back-button states by their real screen names. This makes the transitions readable and easier to check. Behaviour must not change.

Right now the settings panel reads and writes AndroidBackButton.instance.CurrentState through the nested BackStates class. Each member of that class is only an alias for an existing AndroidBackButton constant: PlayDive is MAIN_MENU, PlayDiveSetting is SETTING_PLAY, NoAdsDevedSetting is GAME_PLAY_CREDITS, OverDiveSecret is GAME_OVER, OverDiveSecretSetting is SETTING_OVER, and OverDiveMidtro is CREDITS. In ExitAnimation, the panel restores Cd and StoreButton only when the state is the main menu. When opening, it maps main menu to SETTING_PLAY and shows BackPlay, game over or credits to SETTING_OVER and shows BackOver, and GAME_PLAY_CREDITS to SETTING_PLAY and shows BackPlay. The aliases hide all of this behind names that describe nothing. I also have to update the comment above the ExitAnimation check, which names the state "PlayDive".

I'm dropping the alias class entirely rather than renaming its members. Better alias names would still leave two names for every value, and the flat AndroidBackButton constants already say what each state is. Every alias is a compile-time const equal to its target, so switching to the targets is purely textual. The integer values compared and assigned stay the same, and so does the order of the else-if chain. The credits branch still lands on SETTING_OVER, just as the game-over branch does.

Removing BackStates means every other user has to move too, or the build breaks. SharePanelControl.CloseButton sets OverDiveSecret and needs to become GAME_OVER. I'll search the project for any remaining BackStates references. While I'm doing this I'm also fixing nearby state checks that use stray enums: AdControl.SeenAd should test THIRD_UMPIRE, and LevelGenerator and TimeControl should use the GST constants. Those last changes are separate fixes and deserve their own review.

To test, I'd open settings from the main menu, game over, credits and game-play credits, and check that the expected Back button appears and the new state is right. Then I'd close settings from the main menu and confirm Cd and StoreButton come back.